Tidy the local variable names in the photo service's capture and pick methods. Today the base64 string is called `ms` and the raw byte buffer is called `sr`. Those names suggest a MemoryStream and a StreamReader, and neither is true, so anyone reading the code is misled about what the variables hold. The names should describe the contents. Behaviour must stay exactly as it is, including the `Picture` that is returned. The same naming cleanup is being done in the model classes.

In both the capture path and the pick path, the code opens the photo with `OpenReadAsync` and allocates a byte array of `Length`. It then fills the array with `ReadExactlyAsync` (casting the length to int) and converts it with `Convert.ToBase64String`. The result goes into `Picture.Stream`, and the local path goes into `ImageUri`. The buffer is named `sr` and the string is named `ms`. Both look like leftovers from an earlier stream-based approach: neither is a stream, and the base64 value stays `string.Empty` when no photo comes back. I'll rename the buffer to `bytes` and the string to `base64` in both methods.

I could also pull the duplicated read-and-encode block into a shared helper. I'm leaving that out so this stays a rename with no behaviour change, in line with the parallel renames elsewhere (`obj` to `json`, `app` to `ex`, `_expired` to `_expiresAt`, and so on). The `Picture.Stream` property keeps its misleading name. It is a public member and probably has callers, so renaming it belongs in a separate change.

Each variable is declared, assigned and used inside its own method, so the only risk is missing an occurrence; the compiler would report any I miss. The semantics stay the same, including the int cast and the null checks for cancelled captures and picks. Existing tests should still pass unchanged. A useful one would confirm that a picked photo's `Stream` equals the base64 encoding of its bytes.